The program form has several hard-coded numbers with fixed meanings. Channel positions 2 and 5 are the Prime Plus analogue inputs. Logger data slot 3 is the total. Logging-mode combo position 3 is Cyclic. A reader has to trust the nearby comments to know what each number means. If a channel, slot or mode ordering ever moves, these spots will quietly do the wrong thing. I want these places to use the project's named values for channels, logging functions and logging modes, so the intent is visible in the code. Behaviour must stay exactly as it is today.

Today the form indexes by raw numbers in several places. When a rating is chosen, the code compares the new sensor index against `primeLog.LoggChannel[2].AnaSensor.SensorIndex`. If they differ, it sets the sensor on channel 2, and on channel 5 too when that channel's `ChannelAvailable` is true. In the logging-function handling, combo position 1 is remapped to `m_intLoggingFunctionIndex = 3`. That slot 3 then decides two things: whether total units (height for rain, volume otherwise) are applied, and whether `m_objFlowMeter.UpdateFlowTotalIndexUnits` is called. In the mode handling, `comboMode.SelectedIndex == 3` is read as Cyclic. That value drives the temporary switch to `enLogFuncMode.StopWhenFull` around `ShowStopWhenFullReadingsDuration(false)`. It also decides whether `labelDuration` gets its text from the resources.

Nothing here is broken today. The problem is that the meaning sits only in comments such as "Channel index 2 takes the sensor", "Slot 3 is the total" and "Mode index 3 is Cyclic, per PopulateLoggingModeBox". If the channel layout, the slot order or the mode list ever changes, these literals will not follow. The form would then write the wrong sensor, show the wrong units, or miss the Cyclic case, with no error anywhere.

I will replace each literal with its named counterpart. The two analogue channels become `enChanNum.PrimePlusAnaOn1` and `enChanNum.PrimePlusAnaOn2`. The total slot becomes `enLogFuncType.Total`. The Cyclic combo position becomes `enLogFuncMode.Cyclic`. `enLogFuncMode` is already used in this code for `StopWhenFull`, so using it for the combo comparison fits. For the channel and mode indexes I'll use `System.Convert.ToInt32`. For the slot comparisons and the assignment to `m_intLoggingFunctionIndex` a plain `(int)` cast reads cleaner. The two forms give the same result for an enum. The mix is a bit untidy, though, and I may settle on one form once I see what the rest of the file uses. I am deliberately not rewriting the indexing into lookups or helper methods. The goal is a change that makes the meaning clear without touching behaviour.

The main risk is that the named values do not equal the old literals. I still need to confirm the underlying numbers: `PrimePlusAnaOn1` must be 2, `PrimePlusAnaOn2` must be 5, `Total` must be 3, and `Cyclic` must be 3. If any differ, this becomes a behaviour change, not a cleanup. The mode check is subtler than the others. It compares a combo-box position with an enum value, which only holds if `PopulateLoggingModeBox` adds modes in enum order with no gaps or filtering. I need to check that. If the box can skip modes for some channel types, comparing the selected item's mode would be more honest. That would be a separate fix, though, and the comment already ties position 3 to the population order.

The combo-1-to-slot-3 remap stays as it is. Only the target value gets a name. The existing comments mention "index 2", "slot 3" and "mode index 3". They remain correct if the values match, but I may reword them so they no longer depend on the numbers. I know of no other code that needs to change. Other forms probably use the same literals, and those are worth a look later, but that is outside this task.

Tests should pin down the behaviour that must not move. Choosing a new rating should set the sensor on the first Prime Plus analogue channel. It should also set the second channel when that channel is available, and leave it alone when it is not. Re-choosing the same sensor should change nothing. Selecting logging-function combo position 1 should resolve to the total slot, apply height units for a digital rain channel and volume units otherwise, and update the flow meter's total units. Selecting Cyclic should leave the channel's saved mode as Cyclic after the duration is shown, and every other mode should take its duration label from resources.